When the LAN server runs unpublished, for example straight from a build, the shared library's static files under _content/RaldaRix.Shared/… are not served. Pages that reference them lose their styles and scripts. These files should load both from a build and from a published output.

Right now LanServer builds a WebApplication with EnvironmentName forced to "Production" and serves static files through a single UseStaticFiles call. That call's FileProvider is a PhysicalFileProvider rooted at options.WebRoot, with no-cache headers. Razor class library assets under _content/RaldaRix.Shared only end up physically in WebRoot after publishing. In an unpublished run they are resolved through the static web assets manifest. The host turns that manifest on automatically only in Development, and the environment here is always Production, so those URLs return nothing.

I'll call builder.WebHost.UseStaticWebAssets() explicitly, so the manifest is honoured whatever the environment name. I'll keep Production rather than switching to Development, which would change other defaults. I'll also add a plain app.UseStaticFiles() after the custom one. The custom middleware has its own provider and never consults the environment's WebRootFileProvider, which is where the manifest assets get composed in. Because the custom one runs first, files in options.WebRoot still win and keep the no-cache header. A test should request a _content/RaldaRix.Shared asset from an unpublished run and get a 200.